The register map handler compares incoming addresses against bare hex numbers such as 0x5100, 0x3000 and 0x2010. The same numbers are repeated in the read path, the write path and the limits reader, and only a trailing comment says what each one means. The log server's auto-dump flag is also tested against a literal 1 in two separate places. I want every register address and the auto-dump bit to have one named definition that all of these places share. Then the map is readable, and a mistyped address can't quietly drift between the read and write paths. The values on the wire must not change.

Today the handler branches on `this.Address` using literal values. The write path checks 0x5100 for log read control and switches on 0x5020, 0x5030 and 0x5040 for the log read start, end and increment times. The read path switches on more than a dozen addresses: software version 0x0100, API version 0x1000, flight time 0x2000, identifier 0x1010, current time 0x2010, exceedances 0x4000, the five limits from 0x3000 to 0x3010, log control 0x5000, entry count 0x5010, and the same log read addresses again. `ReadLimits` has the limit addresses a second time and computes its cap as 0x3010 + 0x0004. The only documentation is a trailing comment on each case, and one of those comments misspells "Identifier".

The actual risk is that the same number is written out independently in several places. If someone changes the log read start address in the read switch and forgets the write branch, it still compiles and the two paths simply disagree. The auto-dump bit is the same kind of problem. `WriteRegisterData` tests `data[0] & 1`, and the log server's `LogReadControl` property reads and writes the flag with its own literal 1.

I'll put named constants in a single `Register` holder: `LogReadControl`, `LogReadStartTime`, `LimitEGT` and so on, plus `MaskAutoDump` for the bit. I'll use these in the write path, the read path, `ReadLimits` and the log server property. An enum is the obvious alternative. But `Address` is assigned straight into a `ushort` local, so it is probably a `ushort`, and switching a `ushort` against enum members would need a cast on every case or at the switch. C# case labels must be compile-time constants, so these have to be `const` and not `static readonly`. I'll type the addresses to match `Address` so no casts are needed.

The types need care. The cap becomes `Register.LimitEGT + 0x0004`. That is still a constant expression that fits in a `ushort`, so the implicit conversion keeps compiling and the value stays the same as 0x3010 + 0x0004. In the log server, `AutoDumpEnabled ? Register.MaskAutoDump : 0` has to produce a `uint`. That probably means `MaskAutoDump` should be declared `uint`. If it were a `byte`, the conditional would widen to `int`, and there is no implicit conversion from `int` to `uint`. With a `uint` mask, the `byte` in `data[0] & MaskAutoDump` promotes cleanly and the equality check works. I'll write the comparison as equal-to-mask rather than equal-to-1, so it stays correct if the bit ever moves.

The flow stays the same. The write path still treats any address other than log read control as clearing `LogDumpEnabled`. The case ordering and fallthrough groups are unchanged, and so are the default branches. The log read control read still calls `ReadLogEntry` and then syncs `LogDumpEnabled`. I'll fix the "Indentifier" comment while I'm there. Other code that talks about these addresses should probably be switched to the same constants, and I still need to look for any that does.

Tests should fix the wire contract. Reading each address should return the same bytes as before, including the 8-byte flight time layout and the 1-byte exceedances result. The five limit addresses should all route to `ReadLimits`, and its cap should still be 0x3014. Writing 0x01 and 0x00 to log read control should turn auto-dump on and off in both the handler and the log server, and a value that only sets other bits should leave auto-dump off. Round-tripping the log server's `LogReadControl` property should give back 1 and 0.